In the grid reload routine of GridHelper, the key captured before reloading and compared afterwards is read through the opaque `uzt()` accessor on the table. That makes it hard to see what the routine compares. It should read the table's selected id through a clearly named accessor, with reload behaviour unchanged.

The reload routine stores `table.uzt()` in `reloadKey` before turning off recalculation (`uxl = false`). It clears and refills the rows, turns recalculation back on, and calls `table.vai()` if the value no longer matches. The comments call this value the reload key. Nothing at the call site shows that it is the currently selected row's id, and that is what the comparison relies on. I want both reads to go through `GetSelectedId()` so the intent is obvious where it is used.

This only changes the name, not the behaviour. I still need to confirm that `GetSelectedId()` exists on the table type and returns the same `long` as `uzt()`. If it is a wrapper, it must have no side effects. The capture happens before the rows are cleared, so it has to be the same read as the one after the reload. The `vai()` trigger, the null and zero-column guard, and the trailing every-reload step stay as they are. A test should check that `vai()` runs when the selected id changes across a reload and does not run when it stays the same.